Several methods in this file use local variable names that were copied from elsewhere and no longer describe what they hold. Stopwatches that time an entire method are named as if they timed a single ISO creation. A flag that suppresses a summary message is named holdIsToUnableToDeleteError. A zip archive is called isoFile. A general exception from extracting files is called sqlErr. These names mislead anyone reading the logging and error paths. Rename them so each one says what it holds. Behaviour and log output must stay exactly the same.

Three methods here follow the same pattern. Each creates a Stopwatch, starts it, logs an "Enter" line, and in a finally block logs an "Exit" line with FormatElapsedTime of that stopwatch. One stopwatch is named _sWatchSingleISOCreation and the others sWatchSingleISOCreation. None of these methods creates an ISO: one is CompareDownloadListToISOList and another is UpdateTimeZoneFiles, and the stopwatch times the whole method. The leading underscore on one of them also makes a local look like a field. I'll call each one stopwatch. That is the same name the sibling methods in the web-server download code are moving to, so the whole project stays consistent.

In CompareDownloadListToISOList, the flag holdIsToUnableToDeleteError is set when a file can't be deleted and a per-file error has already gone to the status box. The finally block checks it so the collected drop-out summary isn't also shown. The comment already explains this, but the name hides it. deleteErrorAlreadyShown reads correctly in the condition "if not deleteErrorAlreadyShown and the builder has content". I'll leave the condition, the StringBuilder check and the PopulateStatusTextBox call exactly as they are. Changing the logic in a rename is out of scope.

In UpdateTimeZoneFiles, the result of Ionic.Zip.ZipFile.Read(zipFile) is named isoFile, but it is a zip archive that gets iterated entry by entry. zipArchive says that. The inner catch around each entry's extraction names its exception sqlErr, although no SQL is involved; it catches any Exception from extracting or timestamping a single entry. extractError fits. Both names are local to their using and catch scopes, so nothing leaks.

I considered other approaches. One was a small helper or a disposable timing scope to remove the repeated Enter/Exit stopwatch code. The code clearly invites that, since the same few lines appear in every method. But that would change structure and would risk changing when the Exit line is written relative to return values and exceptions. This task is naming only. Another option was leaving the names and adding comments, but a comment next to a wrong name still leaves every use site misleading.

For edge cases, I need to check that stopwatch doesn't shadow a field or parameter in any of these methods. The restore code has a field now being renamed to _restoreStopwatch, so there is no clash with the bare name. I also need to check that no other local in the touched scopes is already called stopwatch, zipArchive, extractError or deleteErrorAlreadyShown. The method names logged through MethodBase.GetCurrentMethod() are unaffected. The other files in this same sweep rename their own locals, fields and parameters (function, _sw1, iRetVal, _filename, isoInput, outputFile) and drop redundant int casts. Those changes are independent of this file, so nothing here has to match except the shared stopwatch name.

Tests should pin down behaviour rather than names. The Enter/Exit log lines keep the same format strings. When a delete failure sets the flag, the drop-out summary is still suppressed, and otherwise it is still shown when non-empty. A failing zip entry is still logged through ErrorMessageString and extraction continues with the next entry. A build with warnings on catches any missed reference, because a leftover old name would fail to compile.